When the counter slider has animation turned on and its value is updated again before the previous animation finishes, the earlier animation keeps running alongside the new one. The two fight over the displayed value, and the slider can stutter or settle on a stale value. Each new target should replace any animation still in progress.

In CounterSlider, the update method checks hasAnimation and, if it is set, calls StartCoroutine(IEAnimateToTarget(targetValue)) and returns. Nothing keeps a handle to that coroutine. So a second update during an animation starts another IEAnimateToTarget, and both step the slider toward their own targets every frame. The result is jitter, and the final value depends on which one finishes last, which may well be the older target.

The simple fix is to hold the running coroutine in a private Coroutine field. Before starting a new one, I stop the previous one if the field is not null. I prefer this to StopAllCoroutines because that would also kill any unrelated coroutines on this component. A boolean "is animating" guard won't work either, because it would drop new targets. After an animation finishes naturally, the field still holds a reference, and StopCoroutine on a finished coroutine is probably harmless, so I don't need to clear it. A test should call the update twice in a row and check that the slider ends at the second target without oscillating.